Every scene builder in our test suite keeps its own copy of the same small helpers: one makes a GameObject, or prefab, whose Animation holds named one-second clips, and another makes a named AudioClip. The map scene builder has its own versions too. The copies have already drifted apart in small ways, so a fix in one does not reach the others. I want the map scene builder to use a single shared set of these helpers. The scene it builds, including the 0.5-second sound lengths it uses today, should stay exactly as it is.

Today MapScene defines two private-purpose static helpers next to Add<T>. Animated(name_, prefab_, clips_) creates either Engine.NewPrefab(name_) or a plain GameObject, adds an Animation, and loops over the names. For each name it builds an AnimationClip of length 1, adds it under that name, and sets anim.clip the first time it is null. Clip(name_) returns a new AudioClip of length 0.5. Both are used throughout the builder. Animated makes William, the platform, pastille, door and the vortex and memory prefabs. Clip supplies the manager's platform, door and spot-won sounds, the shop's buy, grayscale, open and close sounds, and the dialog box's PopIn and PopOut.

The same pair exists in other builders. LevelScene has its own Clip and Fx, and MediaScene has Animated, Clip and Sound. This duplication is the actual problem. The name Clip even means an AudioClip in MapScene but an AnimationClip in MediaScene, which is confusing when reading tests side by side. The test base class GameTest is the natural home, since every test already depends on it. It now provides Sound(name, length = 1f), Clip(name, length = 1f) returning an AnimationClip, and Animated(name, prefab, clips). I'll delete MapScene's copies and call the GameTest versions, keeping Add<T> because it is MapScene-specific.

I could have kept thin local wrappers in MapScene that forward to GameTest. That would save touching call sites, but the local Clip would keep shadowing a differently typed Clip in GameTest, and that ambiguity is what I want gone. Qualifying every call as GameTest.Animated and GameTest.Sound is a little noisier but unambiguous. MapScene isn't a GameTest subclass, so the qualification is needed anyway.

The main behavioral trap is length. MapScene's audio clips were 0.5 seconds, while the shared Sound defaults to 1. Some timing in RALSAVO_MapLevelManager, the shop or the dialog box may depend on when a sound ends, so every replaced call passes 0.5f explicitly. The shared Animated keeps one-second animation clips and the prefab-or-plain choice, so those objects come out the same. It assigns anim.clip from clips_[0] rather than via a null check. That matches for any non-empty list, and every MapScene call passes at least one name. An empty list would now throw, which is acceptable for a test helper. MediaScene's removed Animated also turned off playAutomatically, and the shared one doesn't. That is MediaScene's concern, but its callers probably need a look so their animations don't start on their own.

Elsewhere the picture is this. LevelScene drops its Clip, and Fx now forwards to the shared Animated. MediaScene drops its Text, Tap, Animated, Clip and Sound, and GameTest gains Tap and Text. RunUntil becomes public so static builders can use it. I should search the rest of the tests for remaining calls to MapScene.Animated, MapScene.Clip or the removed MediaScene helpers, because those would no longer compile.

For verification, the existing map tests are the real check. Entering the map, walking William between spots, opening the shop and the dialog box should behave as before. A focused test could pin a few things. The manager's and shop's audio fields should hold clips of length 0.5 with the field name as clip name. The Pastille's default clip should be "Pastille_Princ_Apparition". The vortex and memory objects should be prefabs, while the door and platform should not be.